Deleting a strife that has more than one agreement, where a later agreement has experts, does not reliably cascade. The cleanup loops break while the rows they walk are being deleted. Deleting a strife should remove every agreement and expert under it, and a test should cover that case.

The `DeleteAll` methods, keyed by strife ID in some data classes and by agreement ID in others within both namespaces, take the result of `Select(...)` and iterate it, calling `Delete(item.xID)` for each item. `Select` probably returns a deferred query. If so, the loop enumerates live rows while the same rows are being removed, which can hold a reader open or change the sequence under the enumerator. The current test inserts only one agreement, so the loop never reaches a second item and the problem stays hidden. I'll snapshot each result with `ToList()` before looping, in every `DeleteAll` copy across both namespaces. That keeps the fix small and leaves `Delete` and `Select` unchanged; rewriting them as bulk deletes would be a much bigger job.

The test should insert two agreements for the same strife with different `xDate` values. It should attach the expert to the one with the highest `xID`, so the expert is only reached after the first agreement has already been deleted. Then it asserts that `StrifeDB().Delete(strifeID)` returns true. The existing checks after that assertion still need a look to make sure they also confirm the expert and both agreements are gone.